The two static fields on Guitexscale that every GUI screen reads after calling buttoncalculations are named ydashval and zval. Those names say nothing about their role as the width and height divisors applied to Screen.width. Give them descriptive names, and update every reader and comment, so the scaling code can be understood without tracing back into buttoncalculations.

buttoncalculations stores refwidth/x and refwidth/y into ydashval and zval. Each caller then divides Screen.width by these to get the inset's width and height. Levelcomplete, Levelfail and several loops in Menu do this. Both dimensions use refwidth and Screen.width, so the shape ignores screen height. The refheight parameter also goes unused in the calculation. The names hide all of this, so I'm renaming the fields to widthdivisor and heightdivisor. That is purely a rename and keeps the same values, the same call-before-read ordering, and the same Rect at the origin.

I keep the static-field pattern for now rather than having buttoncalculations return a size. Changing the call shape across every screen is a larger change than this readability fix needs. Every use in Levelcomplete, Levelfail and Menu has to be updated, along with the comments that mention the old names. The project probably needs a search to confirm no other script reads ydashval or zval. A test only needs to confirm the insets come out identical at a few screen widths, for example 1280.